The course tree decides how to open a node by comparing its icon index against bare numbers like 3, 4 and 7. These numbers are repeated across the forms that build the tree, open files and check for local copies, and the inline labels no longer agree with the type-to-icon mapping. Branch 7 is labelled HTML, but Word files get 7. Branch 8 is labelled Word, but PowerPoint files get 8. I want each icon slot defined once by name and used everywhere, with file handling left unchanged, so the tree's behaviour can be read and kept consistent.

Today the node-click handler in this file is a long if/else chain on `myNode.ImageIndex`. It compares against literals 3 through 11, and any other index falls through to an "unsupported" message. The right-click and download-state code uses the same kind of literals on `SelectedImageIndex`. It returns early for 13 and 10, treats 5 as a picture set that counts as downloaded once any image is cached, and handles 6 by pulling the first http or https URL out of the node text. Before reloading, it clears `pictureBox1` for 6 and `pdfViewer1` for 4 so the files are not held locked. In two places it also picks ".mp4" or ".tmp" depending on whether the index is 3.

The problem is that these numbers only mean something by way of the helper in another file that maps a type string to an index. That helper returns 7 for word/doc/docx, 8 for powerpoint/ppt/pptx, 9 for excel, 10 for text, 11 for url and 12 as the default. The inline comments here have drifted from it. The branch on 7 is called the HTML file and the branch on 8 is called the Word file. Someone reading the chain would misjudge which files reach which code. The same literals also appear in the player form, in the tree-building code (0 for the lesson-prep entry, 1 and 2 for category nodes) and in the greying-out check. A change to the image list would mean hunting through all of them.

I could add private constants to each form or switch on an enum. But `ImageIndex` is an int on `TreeNode`, and the values must match the image list order exactly. The simplest honest fix is one shared set of int constants on a common class that every file uses. An enum would need casts at each comparison and at each place the helper returns a value. Per-form constants would just move the duplication somewhere else. I will name the slots for what the helper actually assigns: video, PDF, picture list, picture, Word, PowerPoint, Excel, text, URL and none. I will also name the tree-only slots (the lesson-prep icon, computer, folder and the QR-code slot at 13). I am also correcting the branch comments for 7 and 8 to say Word and PowerPoint.

Each constant must keep the exact number it replaces, or nodes will silently take the wrong branch or show the wrong icon. The early returns for 13 and 10 in the right-click path have to stay. So does the rule that text and URL nodes are never greyed out. The ternary that picks ".mp4" sits inside the picture branch, so it still always gives ".tmp" there. I am only renaming its literal, not changing that. The summary comment at the top of the chain still says 7 is HTML and 8 is Word, and the player form's branch on 5 is still labelled pdf. Those still need a look so the prose matches the names.

Besides this handler, the type-mapping helper, the tree construction, the local-copy check and the player form's own if/else chain all need to move to the shared names at the same time. The other files that change alongside probably include the one that defines them. The designer's image list order should also be checked against the constant values.

A test should fix the mapping from each type string to its constant, for example that "docx" gives the Word slot and an unknown type gives the none slot. It should also check that the constants equal the positions in the image list. As a regression check, clicking one node of each type should reach the same viewer as before. Right-clicking a text or QR-code node should still do nothing.